This workflow menu plugin for the data-upload mode has two problems. Inside the DataUploadPlugin namespace, every reference to the report comment type resolves to the sibling namespace FmlPlugin.Comment rather than to the intended comment class, so any code using that name is wrong or fails to compile. The file also has a long tail of unused using directives. I want the name to bind reliably to the workflow report comment class from inside this namespace, and I want the dead imports gone so the real dependencies are readable. Nothing else about the plugin's behaviour should change.

The code file sits in CaltaFen.ROL.Portal.Modules.DataInput.FmlPlugin.DataUploadPlugin and uses the simple name Comment. C# name lookup walks outward through the enclosing namespaces before it reaches the file-level using directives. At the FmlPlugin level it finds a sibling namespace called Comment, and that match wins over any type imported at the top of the file. So the name binds to a namespace, not to the comment class in CaltaFen.ROL.Workflow.Report.Comment.

The simplest targeted fix is a using alias declared inside the namespace block: Comment = CaltaFen.ROL.Workflow.Report.Comment.Comment. A using alias inside the namespace is checked before the outer namespaces, so it takes precedence over the sibling namespace. I could fully qualify each use instead, but that repeats a long name at every site. Renaming the sibling namespace would ripple into other files. I'll put a one-line comment next to the alias, because without it the alias looks redundant and someone will probably delete it.

I'm also removing imports that appear unused. These are the UI.Definitions namespaces (Filter, Widget and the root), QueryResult.Mapping, UI.DataAccess, the DataInput.Web family (Web, JSON, JSON.Serialize, Cell), the UI.Common namespaces under DataInput, and DataInput.Forms. Before dropping each one I need to confirm that nothing in the parts of the file I haven't opened still uses it, and that no extension methods come from those namespaces. If one of them also brings in a type called Comment, removing it narrows the ambiguity. The alias settles the binding either way.

No other file needs to change. The check is that the project compiles and that every Comment in this file resolves to the workflow report class. A small test that constructs or passes a Comment through the plugin's menu path would pin the binding in place. Behaviour should otherwise stay the same.